On Mono, JPEGs and RGB PNGs from the provider don't appear in the image flow panel, because Mono draws no 24bpp picture in a double-buffered PictureBox. The panel should show these images the way the text block view already does, and the way they appear on .NET.

Right now the panel builds each PictureBox straight from Image.FromStream(provider.GetImage()) and hands that image over unchanged. A JPEG or RGB PNG decodes as Format24bppRgb. On Mono, a double-buffered PictureBox doesn't draw a 24bpp picture, so those entries are blank. TextBlockViewPanel already hit this problem. Its comment says Mono will draw a 32bpp copy, and it keeps a CopiesRgbImages flag that is set when Mono.Runtime is present.

I'd rather reuse that flag than do a second Mono check here, so both panels follow one rule. That means making CopiesRgbImages internal instead of private. When the flag is set and the decoded image is Format24bppRgb, I wrap it in new Bitmap(img) before giving it to the PictureBox. I expect that to produce a 32bpp copy, though I should check that Mono's Bitmap constructor really does. Other pixel formats, and every image on .NET, keep going through as they do now. The original 24bpp image isn't disposed after the copy, which is worth a look. A test should confirm that a 24bpp JPEG is copied only under Mono and that other formats are never copied.